The tooltip painting routine in the GIS map control is hard to read. Its local is named `str`, and it has redundant `(Image)` casts on the bitmap it passes to `Graphics.FromImage` and `DrawImage`. I want a readability cleanup of `DrawToolTip` that behaves exactly the same. The goal is that anyone who maintains it later can see at a glance what each value is.

`DrawToolTip` currently gets the text from `getStringFromCurrentPolygon` into a variable called `str`. It returns early when that text is empty or when `FunctionMode` is not `Select`. Otherwise it measures the text with `Control.DefaultFont`, draws it into a bitmap that is 10 pixels wider and taller with a PapayaWhip background and a black border, and paints that bitmap near the cursor, clamped with `HMath.MinMax`. The logic is fine. The issue is legibility. `str` says nothing about its role, and casting `tooltipBmp` to `Image` adds noise, because `Bitmap` already derives from `Image` and both `Graphics.FromImage` and `DrawImage` accept it directly.

I'll rename the local to `tooltipText` everywhere it appears: the null/empty check, `MeasureString`, and `DrawString`. I'll also drop the two casts. I'm deliberately leaving the rest alone: the `using` blocks, the padding, the +20 vertical cursor offset, and the clamping bounds. That keeps this a no-op in behaviour. Removing the casts shouldn't change which `DrawImage(Image, int, int)` overload gets chosen, because `Bitmap` converts implicitly and there are no closer overloads for it. It's still worth confirming that the project compiles cleanly afterwards. The rename is a local variable, so nothing outside the method is affected. A test, if I write one, should just confirm the tooltip still renders at the same clamped position with the same size in Select mode, and that nothing is drawn in other modes or when there is no text.